Copying one inventory item's values into another has a hidden side effect: the source item's stored Flags string gets rewritten during the copy. Copying should only change the item being copied into and leave the source exactly as it was, so callers don't find the source altered after a copy.

In the copy routine, after taking State, MSDS and Notes from `other`, the code calls `ParseFlagString(other.RebuildFlagString())`. `RebuildFlagString` builds a string from the individual flag characters (CWC, Theft, OtherSecurity and the rest, through OtherHazard), assigns it to `this.Flags` and returns it. Called on `other`, that writes to `other.Flags`, so the source item changes just because something was copied from it. I can't simply copy `other.Flags` instead, because it may be stale compared with the individual flag fields. Those fields are what the copy should mirror.

So I'll pull the string-building into a private helper that only returns the composed string. The copy routine will call that helper on `other`, and `RebuildFlagString` will call it and then store the result as before. Both paths keep one definition of the character order, which is the order of the inventory grid's columns. A test should give a source item a deliberately stale Flags value, copy it into a target, and check that the source's Flags is unchanged while the target's flag fields match the source's fields.